The garage menu has no working buttons. Race and Back cannot be pressed, and nothing lets the player choose a different car. Players should be able to cycle cars, start a race in the chosen one, and go back. The play-state trace should record which car is being driven.

The Program trace line prints the head, then level time, distance, speed, x, cars, cops, overtakes and so on, all from pm and pm.palyer_car. It does not say which car the session loaded. Once the garage can switch cars, a trace from one run cannot be compared with another without knowing the car. So I put " car=" plus pm.carId right after head, ahead of the formatted fields. Adding it outside string.Format means the {0}–{14} indices stay as they are. I still need to confirm that PlayManager exposes carId and that it is set from the session's playerCar_id.

The garage itself gets a component that sits beside MenuShared. Race and Back are ignored unless menuState is NONE, so a second press during the fade does nothing. Car wraps playerCar_id modulo car_prefs.Length and returns the orbit to its home view. The test should pin down several things: after Race, the loaded player car is player_car_1; wrapping brings the id back to 0; and a press made after another button has already started the fade changes nothing.